The final user-profile edit screen navigates by page names that no longer match the wizard's page list in `Core.Panels`: contour alignment, rotation type, personal characteristics, face and colour preferences, finalize, and final edit. As a result, Back and the edit buttons on this screen don't reach the right pages.

Back should work as follows:
- If the face contours are not yet aligned, it goes to face marking.
- Otherwise it goes to the name-and-gender page.

Each edit button should open its page (face marking, face type, colour type, or print start). After editing, the user should return to this edit screen. This matters because the profile flow is otherwise unusable from the final screen.

Today this panel sets `wizSheet.NextActivePage` and calls `SetReturnEntry` using unqualified `Panels.*` names. Those names are `UPContourAlignment`, `UPRotationType`, `UPPersonalChars`, `UPFinalEdit`, `UPFacePreferences`, `UPColorPreferences` and `UPFinalize`. The Back handler picks among three of them based on `workArea.ContoursAligned` and `workArea.HasUserProfile`, and always returns 0. Each edit handler casts the form to `IWizardSheet`, sets the next page, and registers the final edit page as the return point for that target.

The cause is that these identifiers don't correspond to the current page enumeration. The wizard's pages are now `Core.Panels` members: `Marker`, `UPUSerName`, `UPFaceType`, `UPColorType`, `UPEdit` and `PrnStart`. There is also a naming hazard. This file lives in `Bradanor.PrivaVio.Panels`, so a bare `Panels.` may well bind to the namespace rather than the enum. I'll qualify every reference as `Core.Panels.` so there is no ambiguity. The sibling panels already do this. That file of siblings has its own stale names, such as `OuterContourCrop` and `Profile`, which move to `Marker` and `UPUSerName` alongside this change.

I'll map each stale name to the page that plays the same role:
- contour alignment → `Marker`
- the final edit screen → `UPEdit`
- face preferences → `UPFaceType`
- colour preferences → `UPColorType`
- finalize → `PrnStart`

For Back, both non-contour branches now land on `UPUSerName`. Rotation type and personal characteristics no longer exist as separate pages, and the name-and-gender page is where the profile begins. I'll keep the if/else structure rather than collapsing it, so the explanatory comment and the three-way condition stay readable if the targets diverge again. Only `NextActivePage` decides the target, and the return value stays 0.

Edge cases: the ordering of the Back checks is unchanged, so `ContoursAligned == false` still wins over a missing profile. The edit handlers still depend on the form being an `IWizardSheet`. Whatever guard surrounds that cast stays as it is. Every `SetReturnEntry` pair must use `UPEdit` as the first argument so the return lands back on this screen. If I miss one, the user would fall through to the normal next page after editing.

A test should pin down the round trip. From a loaded photo the wizard shows `Marker`, and Next reaches `UPUSerName`. Going to `UPEdit` and pressing `contourBtn` shows `Marker`, and Next from there returns to `UPEdit`. The face-type and colour-type buttons probably deserve the same check. Those round trips would catch a wrong return entry, which is the easiest mistake to make here.